The facing-flip and z-clamping code in NPC_20 is cluttered with throwaway locals. Each branch declares a Vector3 named v3, copies the current scale or position into it, and then chain-assigns the new vector to both v3 and the transform. The local is never read again, so it adds noise, can trigger unused-variable warnings, and makes these blocks harder to read and compare with the other NPC classes getting the same tidy-up. I want these spots to read as plain, direct assignments to the transform. Behaviour must stay exactly the same: the same facing flips and the same z bounds.

In NPC_20 there are two direction-facing blocks, and both follow the same pattern. When dirX points one way and the sign of localScale.x matches it, the code computes temp from localScale.z, negated in the positive-direction branch. It builds a new Vector3 from temp and the current y and z, and assigns it to _npcTransform.localScale. In every branch it first declares `Vector3 v3 = _npcTransform.localScale;` and then writes `localScale = v3 = new Vector3(...)`. The z clamp against MonoBasicLevel.levelManager.GetLevelUpperZ() and GetLevelLowerZ() does the same with position. Nothing reads v3 after that assignment, so it is dead weight. It also hints that the author meant to use it, which misleads readers.

The fix is to drop the v3 declaration and the chained assignment, leaving one assignment of the new Vector3 to the transform property. One option would be to keep v3 and actually use it, for example by setting v3.z and writing v3 back, the way NPC_40's clamp uses a pos local. That would be a bigger change in form. The constructor arguments here read from _npcTransform directly, and rewriting them through a copy gains nothing for these two-line blocks. I'll keep temp, since it is used in the constructor and carries the sign decision. NPC_40 gets the parallel cleanup of its t, sc and vec chains at the same time, so the classes stay consistent.

On equivalence: transform.localScale and transform.position are property reads that return copies. The original chained assignment evaluates the new Vector3 once and stores it in both places. Removing the local store therefore doesn't change the evaluation order or the value given to the transform. The arguments still read _npcTransform.localScale.y and .z, and position.x and .y, before the setter runs, as before. The strict comparisons (> 0, < 0, > upper, < lower) are unchanged, so behaviour at the boundaries is the same.

There is no new behaviour to test. A light regression check should cover a few cases. With localScale.x positive and dirX positive, x becomes -z. With x negative and dirX negative, x becomes +z. A position with z above the upper bound or below the lower bound is set to exactly that bound, and x and y are left as they were.